The menu script's back-button handler and the bike and character unlock methods use unclear names. The string parameter of `BackBtns` is `btnn`, which reads like a typo. In `BikeUnlock` and `CharUnlock`, the player's coin balance is held in a local called `a`, so every price check and deduction reads as arithmetic on an anonymous value. This makes the unlock logic harder to review and easy to get wrong when prices or tiers change. Please give these clear names without changing any behaviour, button binding, price or stored value.

`BackBtns` takes a string and branches on it to choose which panels in `NavPanels` to show or hide. "bck" closes panels 2 and 6 and hides the banner when ads have not been removed. "bck1" goes from panel 3 back to 2, "bck2" from panel 4 back to 2, and "bck3" handles another return path. Each branch plays the `Btn` clip first. The parameter is called `btnn`, which looks like a slip of the keyboard rather than a deliberate name. I want it to be `btn` so the comparisons read naturally.

`BikeUnlock` and `CharUnlock` both start by reading `PlayerPrefs.GetInt("total")` into a local named `a`. Each numbered branch then checks `a` against a price: 7000, 15000, 20000, 30000 and 35000 for bikes 1 to 5, and 7000, 15000, 20000 and 30000 for characters 1 to 4. If the check passes, the branch swaps the unlock and select buttons, sets the "BikeN" or "CharN" pref to 2, subtracts the price from `a` and writes it back to "total". It then refreshes `TotalScore` and `inappScore` from prefs. Calling the balance `total`, the same as its pref key, makes every comparison and subtraction say what it is doing. The existing comment, which says the balance is checked and spent in the same call, also reads more plainly against a named balance.

The code suggests a larger option: collapse the branches into a price table indexed by `bikenum` or `Charnum`. That would remove a lot of repetition. It would also touch the thresholds, the button indices and the pref keys all at once, which is exactly what a naming cleanup should not risk. I am keeping every branch, literal and call in place and changing only identifiers. Because of that, the duplicate rereads of "total" for the two text fields stay as they are too.

The main thing to confirm is that renaming the parameter cannot break anything outside the method. Unity inspector OnClick bindings resolve the method by name and store the string argument themselves, so the parameter name probably does not matter to serialized buttons. Still, I need to search the project for any C# call to `BackBtns` that uses a named argument (`btnn:`), since that would stop compiling. The locals are scoped to their methods, so renaming them cannot collide with anything. I do need to check that no field called `total` exists on `GuiManger`, because a local with that name would shadow it and could confuse readers. I need the rename to be complete inside each method so that no reference to `a` remains.

No other file should need to change. The method signatures keep their names and parameter types, and `BikeUnlock(int bikenum)` and `CharUnlock(int Charnum)` keep their parameter names. Scenes, prefabs and scripts that call these methods should be unaffected.

Since behaviour must be identical, the tests should pin down the existing contract. For each bike and character tier, a balance exactly equal to the price should unlock: the select button is active, the unlock button is inactive, the pref is 2, and "total" drops by exactly the price. A balance one below the price should leave the buttons, the pref and "total" untouched. Both text fields should show the new balance after a successful unlock. For `BackBtns`, each of "bck", "bck1", "bck2" and "bck3" should produce the same panel states as before, and an unrecognised string should change nothing.